In the device designer, when a change to a target-specific device info combo box is rejected and the channel configuration falls back to the snapshot value, the screen does not fully go back to how it was. The channel-type rows are not rebuilt for the restored channel count. The device and its info block also stay flagged as edited even though nothing changed. Rebinding the channel-type group can leave old rows in place with new ones stacked after them. A rejected change should leave the UI and the Edited markers exactly as they were before.

In the handler, when `diveform` is found I mark both `diveform.ParentNode.ParentNode` and `devNode` with Edited="true" before the later checks run. In the branch that undoes the change, I only set `m_ChannelConfigcmbBox.SelectedIndex` back to `m_DeviceSnapshot.channels`. A programmatic SelectedIndex change probably does not raise SelectionChangeCommitted, so none of the dependent work runs again for the restored value, including rebuilding the channel-type rows. The Edited flags also stay "true" even though the edit was undone.

My fix is to re-run `TargetSpecificDevInfoComboBox_SelectionChangeCommitted(sender, e)` directly after restoring the index. That way the reverted value goes through the same path as a real user choice, and I don't have to copy the rebinding logic into the revert branch. To put the flags back, I capture `devNode`'s Edited attribute when the handler starts, before anything writes to it. I capture the info element and its previous Edited value at the point where I set it. After the nested call returns, I restore both values, or remove the attribute if it was absent before. The restore has to come after the nested call, because that call sets Edited="true" again. One case still needs a look: the nested call must not fall into the revert branch itself. With the snapshot value it probably will not, but that is worth confirming.

The rebinding also has a flaw of its own. When the channel-type lists are non-empty, I clear `m_ChanelTypeCmbBoxList` and `m_ChanelTypeLabelList`, but the controls stay in `channelTypeGroupBox`. The next `DynamicBindingChannelTypes` then adds rows after the stale ones. I will clear the group box's controls in the same block. I still need to check that the group box holds nothing except these dynamic rows. A test should reject a change and then check two things: the channel-type group shows exactly one set of rows for the snapshot channel count, and both Edited attributes match their prior state, whether they were absent or set.